The payer and recipient list that sits beside each form's entry control has no support for the 1095-B or for its 1094-B transmittal. When a user opens a 1095-B, the list does not host the 1095-B entry control, so recipients can be seen but their health coverage cannot be entered. When a user picks the 1094-B, the list treats it like an ordinary recipient form rather than a payer-level summary. The list should host the 1095-B entry screen the way it does for the 1098. It should also show a 1094-B summary for the selected filer, as it already does for the 1096 and the W-3, so the transmittal can be checked before filing.

Today DataList builds a form entry control only for the 1098. It creates IrsForm1098UC1, adds it to pnlForm, and FormUC returns that control. pnlForm is visible only when FormUC is not Nothing, so for a 1095-B the panel stays hidden. IsSummary is true only for Form1096 and FormW3. When it is true, the recipients group box is hidden and ShowSummary fills a two-column table. ShowSummary has a 1096 branch, and its else branch shows the W-3 totals.

For the 1095-B I follow the 1098 pattern. When formType is Form1095B, I create an IrsForm1095BUC named IrsForm1095BUC1, pass it the current MDI host VM and add it to pnlForm. FormUC then has to return that control when it exists. I check the 1095-B control first and fall back to the 1098 one. This is the least disruptive change, because FormUC is typed As Object and the code that uses it is already written around one control. A shared interface would be neater, but it would mean touching the 1098 control as well. Only one of the two is ever built per list, so the order of the checks does not matter in practice.

The 1094-B is a transmittal, like the 1096 or the W-3. It belongs in IsSummary, so the recipient grids are hidden and the payer's figures are shown instead. In ShowSummary I add a Form1094B branch before the W-3 else, so the 1094-B does not fall through to the W-3 totals. It reads IrsForm1095BVM.Get1094BSummary for SelectedFiler.Id and adds rows labelled with the form's line numbers: 1 filer's name, 2 EIN, 3 contact name, 4 contact phone and 9 total number of Forms 1095-B. The EIN is stored encrypted, so it goes through DataEncryption.Decrypt, as elsewhere. The branch loops over the rows, which is probably a single row per filer, so an empty table simply leaves the summary blank. SelectedFiler being Nothing is already handled by the early return.

The class summary and the ShowSummary doc comment need to mention the 1094-B. The 1095-B view model, with Get1094BSummary and the entry control, is written separately.

Tests should pin down several things. A DataList for Form1095B hosts the 1095-B control and shows the panel. A DataList for Form1094B hides the recipients and shows the five summary lines with the correct, decrypted EIN and the right form count for the filer. The W-3 and 1096 summaries should still come out unchanged.